The clock generator dialog no longer builds. Its settings-reading and generate code refer to the host window and to several parsing and labelling helpers under names that do not match what the rest of the window code provides. Nothing yet parses the "HH:MM" preview time or turns the selected dial shape into a readable, localized name. I want the dialog to compile and work again. It should validate every field as before, reject bad preview times, show the shape name in the preview summary and status message, and generate clocks into the workspace.

The nested dialog-state class is declared here as `agn`, and its methods reach the main window through `lhq`. Because the class is partial, its other half probably already uses a different name, `ClockGeneratorDialogState`, and holds the window in a field called `owner`. That still needs checking. If so, `agn` is a separate, unrelated class, and `lhq` resolves to nothing. The same mismatch shows in the calls to `TryParseNonNegativeClock` and `TryParsePositiveInt`. The window seems to offer `TryParseNonNegative` and `TryEvaluateIntegerInput` under those roles. `TryParseClockPreviewTime` and `ClockShapeLabel` are called but appear to have no definition anywhere. The cause is naming drift, not a logic error.

I want to keep this narrow. I will rename the class to `ClockGeneratorDialogState` and point every `lhq.` call at `owner.`: the preview drawing, the machine area query, item creation, bounds, undo snapshot, adding items, selection and the status update. I will switch the parse calls to the shared helpers instead of adding clock-specific copies, since a second copy of "non-negative double" parsing would only drift again. For rows and columns, I will call `TryEvaluateIntegerInput` with a minimum of 1, which keeps the "positive integers" meaning of the existing error message. I still need to confirm that its third parameter really is the lower bound.

The two missing helpers go on `MainWindow` as private static methods, so the nested class reaches them without qualification. `ClockShapeLabel` maps Square, RoundedSquare, Hexagon and Oval to localized Italian keys through `Loc.T`, with the default arm giving "Cerchio". The shape comes from `shapeCombo.SelectedIndex` clamped to 0–4, so the default arm covers Circle and any unexpected value. The label feeds both the preview summary and the status text after generation.

`TryParseClockPreviewTime` reads a 24-hour "HH:MM" value such as "10:08". It zeroes its outputs first, treats a null string as empty, trims the text, and splits it on ':'. It needs exactly two parts, an hour from 0 to 23 and a minute from 0 to 59, parsed with the invariant culture so a comma-decimal locale cannot interfere. The edge cases need care. "9:5" is accepted, since nothing demands two digits. "24:00", "10:60", "10" and "10:08:00" are rejected. Because `NumberStyles.Integer` allows a sign and surrounding whitespace, "+9:05" and "9 : 05" also pass. I think that leniency is acceptable for a preview field. When parsing fails, the caller already shows "L'ora anteprima deve essere nel formato HH:MM."

Everything else stays as it is. The radius clamp to half the shorter side, the centre-hole check against `TinySelectionScale`, the marker-inset check, and the 10 mm machine-area margin in both the preview estimate and `OnGenerate` do not change. The single undo snapshot taken before the batch is added also stays. After the edit I will build and confirm that no other file still refers to `agn` or to the removed helper names.

Tests should cover the time parser. "10:08" gives 10 and 8. "00:00" and "23:59" are accepted. "24:00", "12:60", "-1:00", "12", "12:30:00", an empty string and null are rejected, and the outputs are zero when the text does not split into exactly two parts. A label test should check every enum value against its key, including the Circle default. A dialog-level test should check that zero rows or columns gives the rows/columns error and that negative gaps give the gap error.